The updater misbehaves in three ways. It reinstalls when version.txt ends in a space or a Windows "\r\n". It leaves the downloaded zip behind after installing. Reading the installed service's version keeps its exe mapped in the updater's process, which locks the file on Windows. All three should be fixed.

Right now GetWebVersion's result only has "\n" stripped. A file saved with CRLF, or with a trailing space, gives "1.0.0\r" or "1.0.0 ", which never equals the current version. The updater then downloads and runs setup on every check. Trim() covers both cases, along with leading whitespace. Separately, GetCurrentVersion calls Assembly.LoadFile on the service exe. That maps the exe into our process and it stays loaded, so on Windows the file is locked while the installer tries to replace it. AssemblyName.GetAssemblyName reads the same version from metadata without loading the assembly, and the Major.Minor.Build formatting stays the same. After the setup process exits, the zip is still sitting there, so I delete it inside the same try block, before the catch.

The tests should pin down two things. A version.txt of "1.0.0 \r\n" must produce only a version.txt request and no zip download. During the run, MinedexService.exe must never show up in the updater's /proc maps.